The customer display checks display modes and source types by names that no longer match what the customer display manifest uses. Because of this, remote HTML pages and timed image rotation may never run, or the code may not build. Both should work again for the manifest's current modes.

Right now `CustomerDisplayPage` shows remote HTML only when `manifest.Mode` is `CustomerDisplayMode.Fullscreen` and an Html item has source `CustomerDisplaySourceType.ExternalUrl` and a non-blank `ResolvedUrl`. `CustomerDisplayRoot` schedules image timers and advances items only when the mode is `CustomerDisplayMode.Images`. The manifest DTOs now describe these cases as an Html mode, a Playlist mode and a Url source. So these comparisons probably never match, or they point at members that are gone. I'm changing each comparison to the matching current member and leaving the rest of the logic as it is. That covers the Html type check, the `ResolvedUrl` guard, the `_stateService.Enabled` gate, and the `_transitioning`, `_mediaVisible` and `_scheduledImageId` guards.

I'd rather rename in place than add a mapping layer. The DTO enum is the single source of truth, and a translation step would just go stale again. The comment still says "fullscreen mode", so I should reword it to match. Other places that use the old enum names still need a search. Tests should check three things. An Html-mode manifest with a Url-sourced Html item and a resolved address shows the remote page. A Playlist manifest with Image items starts and advances the image timer. Other modes do neither.